The recompiled ARM9 function files call the CPUTiming helpers (FetchCycles, JumpCycles, SequentialSaving) with named boolean arguments, and the names are not consistent. Some files say isThumb:, one says isCode:, and some calls in the same files already pass the flag positionally. A named argument only compiles if it matches the helper's actual parameter name, so these call sites break or drift whenever the helper signature changes. The calls should pass the flag by position, with the same values as today, so that every generated function compiles against CPUTiming and the cycle accounting is unchanged.

Every block in this function charges cycles through the same three helpers. Fetches are charged with FetchCycles(address, count, isThumb: true), branches and calls with JumpCycles(target, isThumb: true), and the push in the prologue is credited back with SequentialSaving(sp_054, 5, isThumb: true). The pop in the epilogue uses SequentialSaving(sp_220A, 5, isThumb: false). The final return computes isThumb from bit 0 of the popped return address. The boolean is always passed through a named argument.

The named form ties each call site to one particular parameter spelling, and the generated files do not agree on it. Another function in the ARM9 set uses isCode: on the same helpers, so the two spellings cannot both match one signature. Several files already mix forms. One passes FetchCycles(33665216, 2, true) right next to JumpCycles(..., isThumb: true). Another ends with JumpCycles(r13_100, (r13_100 & 1u) != 0u) positionally while the calls above it are named. The positional calls compile whatever the parameter is called. The named ones fail as soon as the name differs, and that is probably why some files build and others do not.

I could rename the helper parameter to match one spelling, or add overloads that accept both names. Either way, the generated code stays coupled to an internal name that nobody reads at the call site, and any later rename breaks hundreds of files again. The third argument of FetchCycles and SequentialSaving, and the second of JumpCycles, is already a plain bool in every call. Passing it positionally is the form some call sites already use, and it removes the dependency entirely. So I strip the names and keep the expressions exactly as they are.

The values must not change. Each true stays true. The epilogue's SequentialSaving keeps false. The return jump keeps (sp_222D & 0x1) != 0 as its expression. Sums such as FetchCycles(0x020507C0u, 1, true) + FetchCycles(0x020507E0u, 9, true) and the 1L + FetchCycles(...) in block_9 keep their structure. The (long) casts in the other function stay too. Only the argument label disappears, so the emitted IL and the cycle totals should be identical. Positional binding needs the bool to be the next parameter in order after the ones already passed. That matches how the already-positional calls are written, but I should confirm it against the CPUTiming signatures, in case an optional parameter sits in between.

The same rewrite applies to the other recompiled files that use isThumb: or isCode: on these helpers. That includes the ones that mix named and positional calls. If the emitter that produces these files writes the named form, it needs the same adjustment. Otherwise a regeneration brings the labels back. I still need to check where that emitter lives.

For testing, the main check is that the whole ARM9 function set compiles, with no remaining named isThumb: or isCode: arguments on CPUTiming calls. Beyond that, a cycle-count comparison would pin the behaviour down. I would run a fixed sequence through this function, through the 0x020C8860 function and through the 0x2057780 function, and record Scheduler.Cycles at exit. The totals should equal what the named form produced, which confirms that each boolean still binds to the same parameter.